When several message batches are sent through the concentration function, callers get no completion notification: the callback and state passed to the asynchronous send are dropped, so callers must block on the returned result. Overlapping batches can also race while the shared request handler is first being built. Callers should be notified when a batch completes, and all batches should reliably share one handler.

The RequestHandler property builds the handler lazily on first access, checking whether requestHandler is null and then creating a new RcctParameterConfiguration and the rest. Its comment says this runs on the thread executing the BeginSendMessages delegate, not in Initialize. If two batches start together, both can see null and build separate handlers, and one overwrites the other's parameters. The begin method also calls funcResult.BeginInvoke(null, null), so the callback and asyncState the caller hands in are discarded, and the comment tells callers to wait on the IAsyncResult instead.

I'll forward callback and asyncState to BeginInvoke so the delegate's completion raises the caller's callback with its state. For the getter I'll mark it MethodImplOptions.Synchronized rather than add a separate lock object or move construction into Initialize. That keeps the lazy first-message construction the comment describes and serializes access to it. It does lock on the instance, and every later access takes the lock as well. Each comment needs updating to match. Tests should check that a supplied callback fires with the given asyncState. They should also check that concurrent first sends end up using a single handler instance.